SemiMission clears missionStatement and missionEndStatement to string.Empty and then assigns them right away. Those first assignments are dead and make the mission text setup harder to read. Strip this noise while keeping the chosen statements and the on-screen objective text exactly the same.

When aiMission is true, SemiMission sets missionStatement to string.Empty and then straight away overwrites it with a random pick from MegaMissionManager.megaMission.objectiveStartCarChase. When aiMission is false, it does the same but picks from objectiveStartShooting. On mission end, missionEndStatement is emptied the same way and then filled from objectiveEnd before being passed to ObjectiveManager.instance.StartText. Nothing reads either field between the clear and the reassignment, so the empty assignment never has any effect. If an array were empty, Random.Range would return 0 and the index itself would throw, with or without the clear. So dropping it changes no behaviour.

I'm doing the smallest cleanup on purpose. I'm not turning the two if blocks into an else branch, and I'm leaving the mix of Random and UnityEngine.Random alone, so the change is easy to check. A test only needs to confirm that each statement still comes from the matching array and still reaches StartText.